The plant report grid, clGriglia_Impianto, no longer matches the shared service enumeration. It still refers to the services by the long Italian names Riscaldamento, ACS and Raffrescamento. It also refers to the building type by a short path that does not resolve the way it should. Because of this the class probably does not build alongside the other report grids, which now use the short service codes H, W and C. The report must keep producing exactly the same tables for heating, domestic hot water and cooling once it matches the current names.

This class builds the plant report for one service at a time, chosen by SingoloServizio. Almost every section branches on it. The ramification tables pick Ramificazioni_H, _W or _C. Tertiary and primary distribution appear only for heating and cooling, while secondary and tabular distribution are shown for all three. Water pipes are dropped under legge90_lombardia except for ACS. Air ducts skip ACS, and solar thermal is limited to heating and ACS. The storage rows and Riga_Accumulo's row labels branch on the service as well. All of these comparisons use clDati.E_SINGOLO_SERVIZIO.Riscaldamento, .ACS and .Raffrescamento. The constructor types its building argument as Edificio.Edificio.

The shared enumeration now names its members by service letter: H for heating, W for hot water, C for cooling, and L, V and T for the others. The sibling grids, clGriglia_Generazione and the clGriglia_EnergiaPrimaria parts, already compare against H, W and C. Those siblings also qualify the building types under Archivi. This class is behind on both counts, so every Case and every equality test here has to move to the new member names. The constructor parameter also has to become Archivi.Edificio.Edificio.

I could add old-name aliases to the enum and leave this file alone. But the siblings have already dropped those names, and two spellings for one value would invite drift. A straight rename of each reference keeps the whole reporting layer on one vocabulary. Each mapping is one to one: Riscaldamento becomes H, ACS becomes W and Raffrescamento becomes C. No branch has to merge or split.

The danger is changing behaviour while editing so many conditions, so I keep every condition's shape as it is. The negated tests stay negated, namely the legge90_lombardia water-pipe check, the air-duct skip and the Qlrh,s skip for ACS storages. The U row for pipes keeps its `<> W OrElse primario` form, so only non-primary ACS pipes lose it. The heating/cooling gates keep their non-short-circuit Or. Solar keeps its H-or-W gate and its SOL.outH / SOL.outW selection. The Edificio lookups via SistemiImpiantistici_*.Find stay untouched. Only the enum member and the type path change. The IIf(legge90_lombardia, "Qw,d,in", "Qd,in") label in the ACS storage branch must also stay where it is.

Other code still needs a look. The enum definition itself, and any remaining callers that pass a service into this constructor or into PresentiSI_Analitici_perServizio and PresentiSolariTermici_perServizio, have to use the new names. I also need to check that nothing keeps its own copy of the service constants. The generation grid's category renames are part of the same realignment but do not touch this file.

A test should first confirm the class builds against the current enumeration. Then, for a project with heating, hot water and cooling, I want to see that each service's report keeps its table set. The checks are: tertiary and primary sections only for H and C, water pipes omitted for H and C under legge90_lombardia but kept for W, no air-duct tables for W, solar tables only for H and W, no Qlrh,s storage row for W, and U rows missing only on non-primary W pipes. Comparing the rows against output from before the rename would catch any branch that now maps to the wrong service.